The named-pipe transport does not compile against the current StandardSecurityDescriptionProvider. Both NamedPipeTransport constructors pass it named arguments (requireEncryption, encryptKey, allowInteractiveAccess) that do not match its parameters. The transport should build again, and its security description should keep its current settings: SSL protocol shown, cipher and hash algorithms hidden. It sits alongside similar argument mismatches in the session transport code.

Both constructors of NamedPipeTransport, the one that takes a resource name and the one that wraps an existing PipeStream, build a StandardSecurityDescriptionProvider with three named booleans: true, false, false. Those names read like encryption policy switches. The provider now probably describes which parts of the negotiated connection to show, and its parameters are probably showSslProtocol, showCipherAlgorithm and showHashAlgorithm, so the named arguments no longer bind. The same kind of drift shows up in SessionHost, where the base call still uses isServer and requestedMessageVersion instead of server and messageVersion.

I will rename the arguments and keep the values in their positions. The first flag stays true and the other two stay false, so the output should match what the transport meant to produce. I could switch to positional arguments to dodge the names, but that hides which flag is which, and three adjacent bools are easy to transpose. Explicit names keep the intent readable and make any future rename fail at compile time rather than pass silently. Both constructors need the identical edit, and other callers of the provider probably need a look for the same stale names. A test should build a NamedPipeTransport through each constructor and check that the security description includes the SSL protocol but leaves out the cipher and hash algorithms.